The xUnit test methods carry prefixes such as J20_, J9_, J21_ and J22_, and test classes elsewhere use others like J36_ or J43_. These codes are not explained anywhere in the code, and they clutter the test runner output. Each test name should be only the plain sentence that says what behaviour it checks. Test bodies and behaviour must not change.

In this file, four [Fact] methods that use the Play helper have a J-number before their descriptive names: J20, J9, J21 and J22. The part after the prefix already describes the behaviour fully, for example FirstPlayIsTheTutorialThenEachPlayGoesThroughLoadingToGameAndCountsARun. The numbers are opaque to a reader and don't even follow order within the file. Some codes are also shared by several tests in other files, like J28 and J30 and the J36 set, so they can't identify a single test either. I'll drop the prefix and keep the rest of each name word for word. Renaming to something new would only cause churn.

xUnit finds tests by attribute, not by name, so renaming changes nothing about discovery or behaviour. Method bodies and the Saved helper stay as they are. The same treatment goes to the other test classes: tutorial, track and train, passengers and conductor, camera and sound, and route building. Every prefix should go in one pass, or the suite ends up half-named. Before I do it, I'll check that no CI filter or script selects tests by a J-prefix. I'll also check that no two tests end up with the same name within a class once the prefix is gone. The J28s and J30s are fine, because their suffixes differ.